Several panels (servant properties, titles, welfare) each carry a copy of the same tab-naming callback, differing only in the string key prefix. The tab view should name its placed tabs from a key prefix so panels stop duplicating this boilerplate.

Right now DlgServantPropertyMain calls _gridViewTab.Init with its own OnCreateTab. That callback casts each cell to DlgTabCell and, if the cast succeeds, gives it the text UEGlobal.GetString("SERVANT_TAB" + (index + 1)). DlgTitleMain and DlgWelfare repeat this logic word for word with "TITLE_TAB" and "WELFARE_TAB". The only thing that varies is the prefix, so the logic belongs in DlgSimpleTabView. I am giving it an InitNames(nameKey, onSelect) method that wraps Init with a closure doing exactly this. I could have used a shared static helper callback, but a closure over the key keeps the call sites to one line and leaves the select callback as it is. DlgWelfare still passes OnSelectTab, and this panel passes null.

The behaviour has to stay identical. Numbering starts at 1. Cells that are not DlgTabCell are skipped silently. UpdateView(FIRST_TAB) still runs after init. I delete the private OnCreateTab here and in the other two panels. A test should confirm that tab i shows the string for SERVANT_TAB(i+1), and that tabs stay in the same order as before.